In the cost estimates list, pressing Edit does nothing. OpenAddTreatmentView is empty, so an estimate can't be opened or changed from the list. It should open in the invoice editor with its lines and catalog, the same way the patient dashboard opens invoices.

Today EditButtonClick in this cost-estimate view model calls OpenAddTreatmentView, and that method has an empty body. Nothing happens when the user clicks Edit. A cost estimate is really an invoice tied to its treatment. The invoices list has the same gap, and there I'm writing a static InvoicesViewModel.OpenAddInvoiceView(endpointFactory, invoice). It loads the treatment, fetches the extended invoice lines, looks up the article catalog in SharedData, and shows InvoiceView as a dialog. So here I'll call that helper with _endpointFactory and SelectedInvoice. Building a second editor path would mean two copies that could drift apart.

Because the helper is async, OpenAddTreatmentView and EditButtonClick both become async Task and await it. Caliburn should still bind the handler, but that needs a check. The helper returns early when there is no selection or the IdInvoice is empty, and it reports exceptions itself. A test should confirm that an empty selection opens no dialog, and that a real estimate opens with its lines and its treatment's catalog.